The port event view model has nowhere to hold a PSF duration value as display text. Screens that show a port event cannot bind to one or refresh it when it changes. Add a bindable, view-only PSF duration string to PortEventViewModel so the UI can present it.

Today PortEventViewModel wraps a PortEvent and exposes view-side state such as FaopValidationMessage. That property uses a plain backing field and raises RaisePropertyChanged on every set. Nothing in it carries a PSF duration, so a view that wants to show one cannot bind to anything. I am giving the duration a string type, which probably means the UI gets preformatted text rather than a raw number. I will follow the FaopValidationMessage pattern: a private field plus a property that always notifies. The other choice in these wrappers is the entity-backed style (IsDateOverride, UTCDate and others), which writes through to Entity and calls AddConditionalIsDirty. That style would mark the record dirty. It also needs a matching member on PortEvent, and I cannot assume one exists.

Since the value lives only in the view model, it starts as null and is never saved. Whoever sets it still needs to be found or written. Cleanup probably needs a look, to decide whether the field should be reset there. A test should check three things. Setting PsfDur raises PropertyChanged for "PsfDur". The getter returns the value that was set. The entity's dirty state does not change.